The Freeway plug-in object files import many namespaces they never use, such as Model, Spatial, Controls, FileInterfaces, Graphics.Derived and FreewayInterfaces. These dead dependencies make the files noisy and couple them to components they don't need. Trim them so each file imports only what it actually uses.

This file in the Autodesk.Catalyst.Freeway.PlugIns.Objects namespace pulls in Components.Model, Components.Spatial, Components.Controls, Components.FileInterfaces, Components.Graphics.Derived and Freeway.Components.FreewayInterfaces. As far as I can tell, none of their types are referenced in the body. They build an apparent dependency on those assemblies and hide what the object really relies on. I'm dropping just those six and keeping System.Drawing, the Catalyst root, Components, Interfaces.Types and Interfaces.Storage, which the storage and type-registration code probably needs. I'm doing it by hand rather than by blanket tooling so every removal is deliberate.

The same cleanup applies to sibling files such as FreewaySpecialSurfaceGroup and the one that keeps FITag. The risk is an extension method or attribute that resolves only through a removed namespace, which would fail at compile time, so a clean build is the real check. Tests exercising FreewayStatus, preview faces, surface-group save/load and keywords should confirm behaviour stays unchanged.